The test player's "look" command turns the view the opposite way from a real drag or device turn. "look 0 10" tilts the view down where a player's drag down the screen would tilt it up, and a positive DX turns the wrong way as well. Tests written with that command therefore read backwards. The screen listing is also too coarse to check what a player actually sees. It should list only objects inside the camera's view, and show non-white colours, textures and particles. Then tests can assert on the visible result rather than poking at internal components.

Right now "look DX DY" feeds DX and DY straight into Mouse X and Mouse Y in the editor. It rotates the gyro attitude by +DX and +DY on devices, and tilts the acceleration by +DY otherwise. The game's mouse look reads a drag down the screen as looking up, so the command's signs are the reverse of a player's gesture. I'm defining "look" as a drag: DX to the right and DY down the screen. That means negating Mouse Y in the editor, negating both angles for the gyro path, and negating DY for the tilt path. I'll add a comment stating that convention. Fixing the sign inside the command beats leaving it as is and relying on tests to remember the reversal. Every existing vertical look must flip: in these tests "look 0 10" and "look 0 5" become negative, and so does "look 0 40". In the rule tests the expected yaw delta after "look 30 0" becomes -30.

For the screen listing, I want each object tested against the viewport of the camera that draws it, with z > 0, and I want non-white tints, textures and particles shown. With that, the coupon test can assert a "texture BackupCoupon" line in p.Screen instead of reading renderer.material.mainTexture. A new rule test should then pin down several things. After looking down, the tutorial text is listed and "Find Ultralinks" is not. The crosshair colour is green at first and red once aimed. Captured-ultralink particles appear.